Several existence-check helpers have misspelled names: ExitsTable, Exits (which also takes the opaque parameters p1/p2) and ExitsImage. They read as "exits" and confuse callers. Rename them to correctly spelled names, give Exists descriptive parameter names, and update every caller and test.

ECDBHelper.ExitsTable looks in the database file to see whether a named table is present. CreateDB uses it to skip creation when the table already exists. This file's 快递公司 routine calls it before creating LogisticCompany, and so does the loop that creates the category-related tables. ECDBHelper.Exits runs "select count(id) from p1 where p2" and returns true when the count is above zero. InternetImage.ExitsImage checks a bucket for an image. These are pure renames to TableExists, Exists and ImageExists, with p1/p2 becoming table/where. The behaviour and the SQL built in Exists do not change.

Because these are public static methods, and C# binds by name, any caller I miss will fail to compile rather than misbehave quietly. I'll update the two calls in this file, the Seed helper, the image filter in the share-product UI, and the round-trip and image tests. Then I'll search the project for any other Exits* uses that still need a look. The existing tests should keep asserting the same outcomes under the new names.